In the test player, `native recognize` without a pose is meant to be the simple case, but the recognised map does not end up aligned with the camera. Without a pose, Root should take the camera's exact pose, so arrangement tests can predict where placed models appear.

Right now the `recognize` command sends the identity matrix to `NativeDevice.DeliverRecognition` when no pose is given. Its comment says this keeps the map's frame at the world origin. But the app converts the pose it receives. As I understand it, the y axis is flipped on input and the z axis on output. So identity does not come out as the camera's frame: Root ends up probably turned half a circle about x relative to the camera. A model placed "in front of the camera" then lands somewhere a test cannot easily reason about.

I could make every test pass an explicit pose, but that adds noise to every call site. Changing the app's conversion is not an option, because that behaviour is under test. Instead, the default becomes diag(1, -1, -1, 1), which cancels both flips so Root takes the camera's pose. I will update the comment to match. Explicit poses pass through untouched. A test should check that with the camera at the origin, a placed cube sits at (0, 0, 1).